In the DetectCore detection methods, the result of the awaited background work goes into a temporary variable, and the next line only returns it. This is needless noise, and it is repeated across the detector classes. The methods should return the awaited value directly. Behavior, cancellation handling and status updates must stay exactly the same.

Each of the two async detection methods wraps its native call in Task.Run with _cts.Token inside a try block. Inside the lambda, a finally sets _detectionStatus to DetectionStatus.Complete. The method stores the awaited value in a local called result and returns it on the next line, and a catch for OperationCanceledException follows. The local is not used anywhere else, so it adds nothing. I plan to return the awaited Task.Run directly. I am keeping the await rather than returning the Task itself. Without the await, the surrounding try/catch would no longer see an OperationCanceledException thrown by the task, and the cancellation path would silently change.

A sibling detector in this namespace has the same pattern in its two methods, so I am making the same edit there to keep the classes consistent. Nothing else needs to change. Existing tests should still show that a normal run returns the parsed result and that cancelling via _cts still lands in the OperationCanceledException handler.